The domain tree helpers still refer to the object-type enum, the connection-manager global and the connection property enum through the old `ReportConstants` module. They also open the host picker under its old form name, `frmSelectHosts`. The shared definitions now live in `NTFSManagerCommon` with the enums renamed, and the host picker is now called `HostSelectionForm`, so this module no longer lines up with the rest of the project. It should use the current names so the project builds consistently. The behaviour of the Resources and Domains report flows must stay exactly the same.

For the Resources-Folders and Resources-Files tabs, the module sets `FolderPermissionsDialog.objectType` to `ReportConstants.ObjectType.ObjectTypeFolders` or `...ObjectTypeFiles`. For the Domains tabs it shows `My.Forms.frmSelectHosts` modally, with `LockWindowUpdate` around it. When collecting Domains reports it passes `ReportConstants.gobjConnectionMGR` to the collector and reads the stored user name and password through `ReportConstants.ConnectionProperty`. The dialog's `objectType` property is now typed as `NTFSManagerCommon.ObjectTypeEnum`. The other forms that compare object types use the same enum, which leaves this module as one of the holdouts. The cause is purely naming: the shared constants and globals moved to a common module and were renamed, and the host picker form was renamed too.

I'm simply repointing each reference rather than adding aliases or a shim in the old module. A shim would keep two names for one concept alive and hide whether everything has actually moved. With the dialog property already typed as the new enum, assigning the old enum would at best need conversion and at worst not compile. The member names stay the same, `ObjectTypeFolders`, `ObjectTypeFiles`, `ConMGRPropertyUserName` and `ConMGRPropertyPassword`, so the values passed should keep their meaning. I'm assuming the underlying numeric values were carried over unchanged, since `GetInfo` probably keys on them. That still deserves a quick look at the new enum definitions.

The host form is set to Nothing twice, once before `LockWindowUpdate(0)` and once after. I'm keeping that as it is and only changing the name, since this task is a rename and not a cleanup. `My.Forms.HostSelectionForm` has to exist as a default instance for the `My.Forms` accessor to work, so I need to confirm the form class really carries that name. The `GetConnectionObject` branch still sets both credentials to Nothing when no connection is stored, and nothing about that changes. Other modules still using `ReportConstants` or `AppGlobals.GObj_DataHandler` need a search so no stale reference survives. The archive export form, for example, is already moving to `StartupHelpers.GObj_DataHandler`.

A test should pin down three things. Opening the Resources-Files tab yields the files title and label in the dialog, and Resources-Folders yields the folders ones. Domain reports launch the host selection dialog. A domain with stored credentials passes that user name and password to the collector, and one without passes Nothing for both. A clean build with no remaining `ReportConstants.ObjectType` or `frmSelectHosts` references is the main check.